USB serial settings set in a form's local variables are silently ignored. Users define variables such as local.baudrate, local.databits, local.stopbits and local.parity with integer values, but the USB connection always opens with the default parameters. That makes devices that need non-default settings unusable. When these local variables hold integer text, the serial parameters should take their values. Anything missing or non-numeric should still fall back to the defaults.

createParamsForUsb builds a default UsbParameters and then looks in the localvars dictionary for the keys "baudrate", "databits", "stopbits" and "parity". For each key found, it reads DisplayText and, if int.TryParse succeeds, assigns BaudRate, DataBits, StopBits or Parity. The lookups are exact key matches on the dictionary, and the users' variables are named with a "local." prefix. So the lookups probably never match, and every field keeps its default. The likely cause is that the dictionary is keyed by the full qualified variable name, prefix included. I still need to confirm that against where localvars is filled.

The smallest fix is to change the four keys to "local.baudrate", "local.databits", "local.stopbits" and "local.parity", and update the comment to match. I could strip prefixes or search keys by suffix instead. That would widen what matches and might pick up unrelated variables, so I'll use the exact qualified names. The null-conditional on the entry, the IsNullOrEmpty check and TryParse all stay as they are. Empty, null or non-numeric values still leave the defaults alone. Whether bare names like "baudrate" were ever actually present is unclear to me. If some callers still use them, they would stop working, so the other callers need a look. A test should fill localvars with "local.*" entries and check that each field is set. It should also check that non-numeric text and missing keys keep the UsbParameters defaults.